The property setters in the Google Calendar wizard's calendar item class are hard to read. Each one stores the equality result in a throwaway boolean named `flag` and then tests its negation before assigning and raising the change notification. This is a cleanup across the Google Calendar timeline plugin. Each setter should read plainly as "if the value differs, assign and notify", with no change in behaviour.

Each setter on this wizard item class (IsChecked, Id, Summary, BackgroundColor, Description) does the same thing today. It computes `bool flag = this._X == value;`, checks `if (!flag)`, and only then assigns the backing field and calls OnPropertyChanged with the property name. That works, but the double negative hides the intent. I want to fold it into a single `this._X != value` test. For the bool and string fields, `!=` is the exact negation of `==`, so the notification still fires only on a real change, including a change to or from null for the strings. The resources accessor gets the same treatment, and the importer and view model have similar small simplifications.

I could go further and pull the pattern into a shared SetProperty helper. That would also change the OnPropertyChanged call sites, though, and this pass is only about readability, so I keep each setter's shape. If tests exist, they should pin down three things: setting a value equal to the current one raises no PropertyChanged, setting a different value raises it once with the right name, and assigning null to a string property that is already null stays silent.